Writing or reading a 32-bit value splits it into a low word at address 16 and a high word at address 18. Today only the high-word transfer decides whether the call reports success, so a failed low-word transfer goes unnoticed. Either failure should make the operation report failure.

Right now the 32-bit write splits the value with BitConverter into wordLo and wordHi. It calls WriteWordByAddress(16, wordLo), throws away the result, and returns whatever WriteWordByAddress(18, wordHi) gives. The read path does the same thing: ReadWordByAddress(16, out valLo) is ignored and result comes only from the read at 18. So a failed low-word transfer is reported as success, and the caller gets a half-written register or a garbage value.

On the write side I'll join the two calls with short-circuit &&. If the low word fails, there's no reason to send the high word, and the method returns false. On the read side I'll use non-short-circuit &. Both reads have out parameters that must be definitely assigned before the bytes are assembled, and I want both reads attempted anyway. Callers of these methods probably need a look to confirm they check the return value. A test should stub the word transport to fail only at address 16, then only at 18, and check that each case reports false.